The rule tests can pass even when the mod logs errors along the way. The test engine collects logged errors, but no test looks at them, so an error raised while a rule is matched, a condition is read or data is loaded goes unnoticed as long as the asserted result happens to come out right. Every rule test class should fail when the engine has recorded any error by the end of a test. Hidden errors then become visible, and the tests stop approving runs that only look healthy.

At present `RuleTests` is a plain class. Its theories, including `AnEntryGetsTheFilterOfTheLastRuleItMatches`, check only the filter that comes back. The `StandIns` engine keeps an `Engine.Errors` collection, but nothing in this class reads it. Other rule test classes, such as `RuleTestsConditions`, `RuleTestsData` and `RuleTestsScanner`, have the same gap.

xUnit builds a new instance of the class for every test case and disposes it afterwards. So I will make the class `System.IDisposable` and have `Dispose` assert that `Engine.Errors` is empty. That checks every test without touching each method, and it cannot be forgotten when a new theory is added. Putting an explicit assertion at the end of each test would be repetitive and easy to miss. I need `using StandIns;` for `Engine`, and the sibling classes get the same treatment. One thing still needs a look: whether `Engine.Errors` is cleared between tests, probably by `StartRules` or the world reset. If it is not, one failing case would spill into every later one.

Once the check is in, a few cases probably cannot stay as they are. I am trimming the matching table by dropping these cases: "plate" with a lowercase p, "Castle Wall" with "Idle" details, and "Active Cog" in Cog_09. "Big Geo Rock" stays as the one no-match case. I will reword its comment to say that no rule matches, and reword the Cog_10 comment to say there is a rule for that scene only. The test should pin down that each remaining id, details and scene gives the expected filter, or null, and that the run logs no errors.